When the AIS PDF parser maps a sale-of-securities row, the date at the start of the row is read as amounts: its day, month and year each match as numbers. This shifts the amounts onto the wrong fields. Only real amounts should be counted and mapped, so capital gains previews are correct.

Right now the row parser runs its amount regex over all of rowText. The alternatives are decimal numbers, comma-grouped numbers, and the bare-integer `\b\d+\b`. With the last one, a date such as 01/08/2024 gives three tokens (01, 08, 2024) before the first real value. Those tokens sit at the front of amountMatches. Any mapping that reads amounts by position is then off by three, and the `Count < 7` check is reached too easily. Since dateMatch has already found the date, I will match only on rowText.Substring(dateMatch.Index + dateMatch.Length). I prefer that to removing the bare-integer alternative, because quantities like 100 are real plain integers and must still be matched. I will also update the comment so it says what is counted now.

Edge cases. Digits in the security name, such as the ISIN INE000A01011, probably do not match, because `\b` fails inside an alphanumeric run. That needs checking. Text before the date is now ignored. Any index-based field mapping further down should be checked against the new offsets.

A test should feed the sample sale row and check the mapped values. The quantity should be 100, the sales consideration 150,000 and the cost 100,000, and the row should count as one capital gains record.